When more than one online-control mapping view exists at once, mouse-wheel scrolling over the hosted WinForms control scrolls the wrong page: every instance shares one scroll target, which is always the one set up most recently. Each view should scroll its own enclosing ScrollViewer, so that scrolling works correctly on every kinematic tab.

The `_scrollViewer` field is static. So whenever any instance's `OnlineControl` changes, the static `OnlineControlChanged` callback overwrites that one shared field with the ScrollViewer found above that instance's WindowsFormsHost. The static `ChildOnMouseWheel` handler, wired to every hosted child's `MouseWheel`, then scrolls whichever viewer was stored last. With two or more views alive, all but the newest scroll someone else's page. The static handler also keeps state shared across the whole app, which makes things fragile as views are created and disposed.

The callback already has the instance in hand as `configurator`. I make the field and the handler instance members, subscribe `configurator.ChildOnMouseWheel`, and assign `configurator._scrollViewer`. Now each hosted control scrolls the viewer of its own view. The null-conditional check stays, because `FindParentOfType` may find no ScrollViewer. One more thing needs a look: if `OnlineControl` is replaced, the old child may keep its subscription. A test should create two views in different ScrollViewers, raise a wheel event on the first child, and check that only the first viewer's offset changes.